Windows deriving from the shared window base class keep the plain system chrome, so the application's custom-styled title bar cannot be used consistently. Every window should get the shared custom look automatically, close from its own close button, and be movable by dragging.

Right now WindowBase only adds the IconResource dependency property on top of Window. Nothing gives it a style, so each derived window looks like a stock WPF window unless it sets a style itself. I want a "WindowBase" style in the application resources that replaces the system title bar. Once it does, the window loses the native close button and the native drag area, so the base class has to provide both. I'll set the style with SetResourceReference and not a direct StaticResource lookup, because the resource may be defined or swapped after the window is built. A CommandBinding on SystemCommands.CloseWindowCommand calls Close, so a button in the template can just bind to that command. Drag moves go through MouseLeftButtonDown calling DragMove.

Edge cases: DragMove throws when the left button isn't actually pressed, and the whole window surface starts drags, not only the title area, so controls that don't handle the mouse-down themselves will also start a drag. The "WindowBase" style and its close button still need adding to the application resources, and it's worth checking whether derived windows already set their own Style. A test should check that the style resolves from the resources and that running CloseWindowCommand closes the window.